Tab control markup can come out garbled when several pages render at the same time, because the start and end wrapper builders are static and shared across threads. The tab content template also fills the table id and the body from the same argument, so real content cannot be placed inside it. Rendering should be correct under concurrent requests, and the content template should take the body separately from the control ID.

Right now `_tabStartHtmlBuilder` and `_tabEndHtmlBuilder` are static, and `TabStartHtml` rebuilds its builder on every read. Two threads reading at once can interleave their appends or clear each other's builder, so the string they get back can be mangled. I could lock around the rebuild or switch to a local builder. I prefer marking both fields `[System.ThreadStatic]`, which gives one builder per thread and keeps the property's shape as it is. Each field starts null on a new thread, so I need to check that the getters still create the builder lazily before they use it. The field comment and the getter comment should then say "this thread's" builder rather than a shared one.

Separately, `TabPageContentBuilder` puts `{0}` both in `id="{0}_Content"` and as the body, so formatting it with the ID echoes the ID into the table. The body becomes `{1}`. Any caller that formats this template probably needs to pass the body as the second argument, and I still need to check those callers. For tests, I run many `Parallel.For` iterations that format start plus end, and each result must equal the single-threaded one. The content test formats with "Tabs" and a `<tbody></tbody>` body and asserts the body lands inside the table and the divs stay balanced.